Several subscriber constructors in the gui namespace build their controls in a throwaway local variable and only copy it into the class field later. Sometimes the copy happens at the end of the constructor, as in LEDSubscriber and HeadlineSubscriber. The code is hard to follow because each control has two names. It also invites bugs where one name is used before the other is assigned. Each constructor should set up, configure and add its controls through the fields themselves, with no change to what appears on screen.

In the LEDSubscriber constructor, two locals, lbl and hv, are created. The caption label and the lamp label are configured through them: padding, alignment, docking, text, and the ImageList with ImageIndex 0. Both are added to pane, and pane.Blink and State = 8 are set. Only at the very end are they assigned to lblName and lblValue. So while State is being set, lblName and lblValue probably still hold their old values, likely null. If the State setter, probably in the base class or this class, touches lblValue to switch the lamp image, it acts on the wrong object or throws. I am not sure what the setter does, and I still need to look at it. Either way, the ordering is fragile.

The cleanest fix is to assign new Label() straight to lblName and lblValue and configure everything through the fields. That removes the aliasing and guarantees the fields are live before State is set. I am keeping the pane.Controls.Add order, lamp first and then name, because TableLayoutPanel places controls in insertion order and the lamp has to stay in the left column. Moving the trailing assignments above State = 8 would also work, but the duplicate names would remain. The same pattern is in the alarm-list and event-log subscribers, including the SaveFileDialog and the SetColumnSpan call, and in HeadlineSubscriber and ImageSubscriber. I am cleaning all of them the same way.

A test should build an LEDSubscriber and check three things. lblName.Text equals the caption. lblValue is the control in pane's first column, with the expected ImageList. After construction, lblValue reflects the off state. Similar checks can confirm that lblName is the control inside pane in the other subscribers.